Setting the top position on several selected elements places some of them wrong. When an element's visible boundary top differs from its stored top, for example when rotated, later elements drift further off, and some shift the wrong way. Each element's visible edge should land on the requested line.

Inside the loop, when item.Key.Top differs from the stored top read by GetXElementTopLeft, the code adds Math.Abs of the difference to value itself. That causes two problems. First, value is probably shared by every item in the loop, so each correction carries over into every later element and keeps growing. Second, the absolute value loses the sign, so an element whose stored top sits above its boundary top gets pushed down when it should go up. The fix is to compute a per-item top that starts from value and adds the signed difference, topleft.Y minus item.Key.Top. Then the boundary's top ends up exactly at value, and value stays unchanged for the next item.

SetXElementTop and the Group child offset (top minus org.Y) must both use this per-item top. Otherwise grouped children move by a different amount than their group. A test should select two rotated elements, one whose boundary top is above its stored top and one whose boundary top is below it. It should check that both visible tops equal the requested value and that a group's children move by the same delta as the group.